The play harness sets up a round with spawn points, joystick insets and a hidden GUI, but it does nothing for the animal quests. The per-tier quest XP values keep whatever defaults the fields hold, probably zero. The quest scroll places all sit wherever their placeholders were made. Quests should award sensible XP that rises with the tier, and scroll places should be laid out at distinct positions, so that quest behaviour can be exercised in a harness run.

When the harness builds the round, it goes over the round type's fields by reflection. It sets the two joystick textures' pixelInset and disables every GUIElement. It gives spawn-point Transform arrays positions 50 apart along x, so that a draw away from the player or an animal finds one. The quest fields get none of this. Any public field whose name starts with "Quest" and ends with "XPValue" stays at its default. Transform arrays named for quest places keep their placeholder positions, so the scrolls probably all land in the same spot.

For the XP, I would rather not list every quest field by hand. I'll match them by prefix and suffix and read the tier from the name itself. "XPValue" is seven characters, so the character at Length − 8 is the one just before it, which I take to be the tier digit. The value becomes 10 times that digit. This assumes a single-digit tier right before the suffix. A name without a digit there would give a nonsense number, so the field names still need a check against that pattern. It also assumes the fields are ints, which SetValue with an int needs.

For the places, I'll reuse the existing spawn branch and widen its name test to include "QuestPlace". They get the same 50-unit spacing along x but sit at z = 25, so they never overlap a spawn point. A test should confirm that each quest XP field equals 10 times its tier, and that quest places are spaced 50 apart at z 25 while spawn points stay at z 0.